Each test that begins a new model still works in the same main StructuraFORM window as the tests before it. Text, selections and other state that one test leaves on its controls, or in the START module, carry over into the next test. Results then depend on test order. A new model in the test helper should start from a fresh window, just as the program does at launch.

Today NuovoModello opens a new drawing and walks the static fields of CmplStr, CLC and MdlCLC to reset them. START is not in that set. It then calls InizializzaControllieVariabiliForm only when CmplStr.SpiaInizializzaControlli is false, so after the first time the controls of STRUCTURA.START.PRINCIPALE are probably never set up again. The same Form1 instance survives from test to test with whatever a test typed into it. I'll add START to the modules the loop resets. I'll also dispose PRINCIPALE, assign a new LordaRio.Form1, and always run the initialisation before StartForm. Clearing individual controls by hand would miss whatever I forget. A new instance matches a real launch. I still need to check whether the loop body touches PRINCIPALE before I call Dispose on it, since START is now part of that loop.

Other tests have to follow. Tests that close modal windows opened with Application.ShowModalDialog switch from Close to Hide. I expect Close would dispose or otherwise disturb forms that the fresh-window setup now depends on, but that needs confirming. ModaleTest now sets TextBoxNumSpostModal to "4" itself, because a fresh window probably no longer inherits that value from an earlier test. A test should fill a control on the main window, start a new model, and assert the control is back to its startup value.